In the handler that notifies users when a programming order (orden de programación) is put into planning, the local variable that holds the capture timestamp is named `qbe`. The name says nothing about its purpose. It sits next to `qserv` and `qret`, which are named for the service and return dates, so readers have to trace its use to learn that it is the capture time. The variable needs a name that states its purpose. The message text and the stored values must stay exactly the same.

At present the handler formats `DateTime.Now` as "MM/dd/yyyy HH:mm:ss " and stores it in `qbe`. That value is used twice in the insert into `gestion`. First it goes into the `objetivo` text after "Fecha captura:". Second it is the value written to the `fecha` column. Its siblings `qserv` and `qret` are named for what they hold, the service date and the return date. `qbe` is not, and I can't tell from its form what it was meant to abbreviate. Anyone reading the long concatenated SQL has to look back to see what it is.

I'm renaming it to `qcaptura`. That matches the "Fecha captura" label it already appears under and keeps the `q` prefix used by the other two. A plain rename is the smallest change that fixes readability. Folding `DateTime.Now` inline at each use would be worse: the two uses would then evaluate separately and could land on different seconds, while today the message and the `fecha` column share one captured instant. Keeping a single variable preserves that. I'm not touching the format string, including its trailing space, or anything else in the insert, because the goal is a name change only.

Both uses of `qbe` are inside the same statement in the loop over `usuarios`. I'll update each, then check the rest of the method for any other reference so nothing is left pointing at the old name; the compiler will also catch any I miss. A test, or a manual run, should confirm that the row inserted into `gestion` has identical `objetivo` text and `fecha` value to before, and that both still carry the same timestamp.